When the server sends a reward as a list of items or equipment, the bag loses everything else: other items, or all other equipment, vanish until the next full load. Rewards should add to what the player already holds, with counts summed. Separately, the hero icon list uses a different card id than the card lookup by type id, so the two can disagree. Both should key on the same card id.

Today SetItemAll removes every loot entry that is not equipment and then calls SetItemOne for each incoming item. SetEquipAll removes every equipment entry and then calls SetEquipOne for each one. That is a replace, which fits the full bag sent at load but not a reward that arrives through the same calls. So I will make both merge. SetItemAll hands the list to addLoot, which probably has a list overload that adds counts. I still need to check how that overload treats a null list, since SetItemAll no longer returns early on null. SetEquipAll keeps its null guard and calls addEquip with eqp_key, eqp_num and eqp_lv for each entry. Merging is only right if the bag is empty when the load-time call arrives, so I have to check every load path. Otherwise a reload would double the counts.

For the icons, the list built from originCards is keyed on typeId, while GetCardByTypeID matches on baseCard.card_id. I will key the icons on baseCard.card_id too, so an icon entry always finds its card. I am also dropping the baseCard null check in GetCardByTypeID. That relies on every origin card having a baseCard, which I need to confirm where cards are built. Tests should cover three things. A reward list after a load keeps unrelated entries and sums matching counts. Equipment rewards arrive with their level. Every icon id resolves through GetCardByTypeID.